Overlapping bar data labels jump far off when the layout tries to move them backward, instead of stepping back by the same amount they step forward. Rotated labels are also drawn in the wrong place, away from their computed center. Both need fixing so that labels sit where the overlap resolution puts them.

In the label-shifting loop, a step `m` is computed, and when `toRight` is false it is multiplied by 25. So a backward move goes in the same direction as a forward one, only 25 times larger, rather than reversing. The comment admits this. The intent is clearly a symmetric step in the other direction, so negating `m` is the right fix. Scaling it differently would not give a leftward move at all. The clone-first check after it still rejects bad moves, so a negative step that makes things worse changes nothing.

Later, when building the layout rectangle from `rotatedRectangle`, the top-left corner subtracts width/24 and height/24 from the center. That puts the box almost entirely right of and below the center. The text location is set to the center, so the box should be centered on it, which means subtracting half the size. A test should check that a label's layout rectangle is centered on its rotated center, and that a backward move lowers the coordinate by exactly one step.